When a visit is saved, the customer code typed into the cari kodu field goes into the ZiyaretEkleme request as raw text. Codes containing characters such as spaces, "&", "#", "+" or non-ASCII letters reach the server mangled or truncated, or break the other parameters. The code should arrive exactly as entered, on every screen that saves visits.

Right now the request URL is built by joining strings, and EntryCari_Kodu.Text is dropped straight after "carikodu=". EntryAciklama and Yetkili already go through Uri.EscapeDataString on the visit screens, so free text in those fields survives. The customer code has no such handling. An "&" in the code starts a new parameter, a "#" cuts off everything after it, and "+" or a space probably turns into something else on the server side. That shifts or corrupts baslamaTarihi and the fields that follow it.

The smallest fix that matches the existing code is to wrap EntryCari_Kodu.Text in Uri.EscapeDataString. Moving to a query builder would mean reworking every screen. The same concatenation appears on several Uretim and Plasiyer pages, so each ZiyaretEkleme call needs the same change. GorusmeKonusu and IletisimSekli are still unescaped and probably need a look. A test should send a code containing "&", a space and Turkish letters, and check that the server receives it unchanged.